On the FEC tab, encoding an EPC when one of the data boxes is blank or holds non-hex characters crashes with an unhandled parse exception. The encoder should instead report clearly that the EPC data is invalid, explain what it may contain, and leave the existing codeword untouched.

Right now the encode loop finds each txtFEC_0n box and calls ushort.Parse with HexNumber on its text. An empty string, or a character outside 0-9, A-F and a-f other than leading or trailing white space, throws FormatException. That exception probably escapes the button handler. I'll switch to ushort.TryParse with the same HexNumber style. On failure I'll write a short explanation through DisplayTagAccessMessage and return before anything is encoded. Wrapping the whole handler in try/catch would also stop the crash, but it could hide unrelated errors and give a vaguer message. I'm assuming the output boxes are only filled after the whole data array is built, so an early return leaves them as they were. That assumption still needs a look further down the method.

A test should fill in valid data and encode once. Then it should blank txtFEC_03 and encode again. The test checks that "Invalid character(s) or blank field in EPC Data" shows up in txtWriteTagsMessages and that the six txtFEC_1 codeword boxes have not changed.